When a test ticks a checkbox that the page renders unticked, the helper posts that field at the end of the form instead of where it sits in the page, because unticked boxes are not part of the collected fields at all. Removing a field during a postback has a similar effect on what follows it. The goal is that the posted form keeps the page's field order, as a real browser's does, whether a box is ticked, unticked or changed by the test, so requests match what a browser would send and order-sensitive handling behaves the same.

Right now Fields() walks the inputs in document order but skips any checkbox or radio without a checked attribute, so those names never enter the dictionary. When PostBack applies Changes, ticking such a box adds a brand-new key, which lands after everything else. Passing Nothing calls Form.Remove, and a Dictionary that has had removals can hand the freed slot to a later insertion, so order is not reliable after that either. Both paths break the idea that the dictionary mirrors the page.

The fix I want is to keep every named field in the dictionary from the start and mark "not submitted" with a Nothing value instead of leaving the key out. In Fields(), an unticked checkbox or radio still gets its slot, value Nothing. In PostBack, a Nothing in Changes just overwrites the value, so nothing is ever removed and the key keeps its position. Send then drops Nothing entries when it builds the FormUrlEncodedContent, so the wire format still omits unticked boxes exactly as before. I prefer this over building a separate ordered list or sorting by position later, because the dictionary already carries insertion order and the only thing disturbing it is removal.

Putting the filter in Send rather than PostBack matters because callers may pass the result of Fields() straight to Send; with Nothing values now in that dictionary, they must not be encoded. Other callers that read Fields() directly probably need a look, since an unticked box now appears as a key with a Nothing value rather than being absent, and ContainsKey checks would change meaning. The comments on PostBack and Fields should say that Nothing means left out, not removed.

A test should tick a box that renders unticked and assert it is posted in its document position, untick a ticked one and assert it is absent from the body, and confirm an unticked box never reaches the request. It should also cover a radio group where the checked option is not the last input of that name, since every input of a group writes the same key.